When the old web viewing system settings file is read before any web viewing settings are registered, it is deleted anyway and nothing is taken over. The ALT1 setting and the allow-ALT1 flag are lost for good. The file should stay in place until a later start can actually migrate it.

Right now HandleObsolete reads the old file. When web viewing settings are registered, it copies the ALT1 setting over and sets AllowAlt1WebViewing. After that it deletes the file and returns true, but it does this whether or not the registered settings were found. So a call that runs too early deletes the file and reports success without migrating anything. The delete and the return of true belong inside the branch that runs only when registered settings exist. Otherwise the method falls through to its final return of false and the file stays, so a later call can still migrate it. I update the summary comment to say this. The sibling method SelectedWebViewingSettings.HandleObsolete gets the same fix for its delete, but it keeps returning true whenever the file exists.

A test should serialize an old file holding NORMAL and ALT1 entries, with MirrorLeftRight set on ALT1 and AllowAlt1WebViewing set to true. It should then check that a call made before registration returns false and leaves the file alone. Next it registers WebViewingSettings and calls again. That call should return true, carry over the flag and MirrorLeftRight, and delete the file. The test needs settings isolation so it does not touch the real config folder.